Several parts of a zone run don't behave or show as they should, and the zone tests don't check them. A stride that reaches the goal counts as a fumble. The quick boost never runs out, and it climbs no faster than a normal boost. The multiplier item lets the boost climb one level less than intended. Notices such as a collected key are never shown in turn and then hidden. Zone completion pays nothing for new stars. Gravity flips and portals aren't checked end to end, and gravity can stay reversed into the next run. Play should match the shop's promises, and tests should guard it.

Today a finished zone leaves the profile with just the one gem picked up, and the test waits 400 frames for that. `EndCrystalBoost` treats every end of a boost as a failure. It sets `m_boostLostDuringZone`, reports the stride with `perfect` false and raises `BoostFailed`, even when the character reached the goal mid-stride. The quick boost is active on every run as long as the `QUICK_BOOST` item level is above zero. It has no charge count and does not change the climb thresholds. The climb check compares the next level against `GetCrystalBoostMultiplier()` directly, so level 1 of the multiplier only allows level 1. That is why the existing stride test sets the multiplier to 2 to see a 2x boost.

For the stride end, I'd rather give `EndCrystalBoost` an `atGoal` flag than write a second method. The stride report is the same code either way. Besides the `perfect` flag, the only difference is whether it counts as lost and notifies the character and the player. So with `atGoal` I report `perfect` true and return before marking the fumble. That keeps `ObjectivePossible(Objective.DoNotFumble)` true, and the new test checks it.

For the quick boost, I'd keep a charge count in the profile's `kvpInt` under the recharge key instead of using the item level. Each `BeginSession` spends one charge and notifies `QuickBoostActivated`. When none are left but the item is owned, it notifies `QuickBoostDepleted` instead, so a player who never bought it hears nothing. While the boost is active, the climb uses `thresholdLow` instead of `threshold`. The multiplier cap becomes level n + 1, so the old test drops to multiplier level 1 and still expects a 2x notice. The charge count of three probably comes from the shop purchase. The test assumes it ("three charges, one a run"), so I need to check that the shop actually grants three.

The notices need a queue in `MenuSystem`, updated every frame. An in-game notice shows for two seconds on its anchor, and only while the game is `Running` or `PendingDead`. A popup shows for three seconds of real time over any screen. The popup runs on real time so it still counts down while the game is paused. The popup panel and its label have to be registered in the UI scene lists so `GetUIObject` can find them. The shop test then checks the gems-received popup text.

Zone start gets two fixes. The generated vista container is activated after `Generate`. `SetNormalGravity(false)` runs after `BeginSession`, so a restart after a reverse-gravity trigger comes back to (0, -36, 0). The edge cases I care about are these. A one-way trigger fired twice returns false the second time and leaves gravity where it is. A portal has to play its own sound override on the manager's second `AudioSource` and forward its event name as a notification. The zone-complete screen now counts 100 gems for each new star, which probably takes longer, so the wait grows to 800 frames.

The tests should pin down the following. The zone holds a vista and starts with normal gravity. The key notice shows the localized `ID_KEY_COLLECTED` text and is gone 70 frames later. Completing the zone gives 301 gems, the profit label shows them, and there are three bonus labels. The stride notices appear in order: boost, multiplier, then fumble. A stride that reaches the goal is perfect. The fourth run after buying the quick boost reports it depleted. Gravity triggers, portals and a restart behave as described above.